Several names in the game code are confusing and slow down anyone reading the CPU opponent's logic. The row-rating loop in the CPU turn code uses a variable called `age` that actually holds a row index, and needs a comment to say so. Two methods carry numbered names (`isConnected2`, `cpuTurn2`) that say nothing about what they do. The fade overlay colour is called `cc`, and the spark loops name each spark `sAlert`. I want these renamed to describe what they hold or do. Gameplay, rendering and CPU choices must stay exactly as they are.

The row-rating routine loops over every row of the matrix with a counter named `age`. A comment says it is the row being rated. Each row's entry in `rowRatings` starts at zero. The routine then walks the right half of that row, from `matrWidth / 2` up to but not including `matrWidth - 1`, adding to the rating for each empty cell. It also adjusts the rating through calls to `isConnected` for the current and next block in `pRightSupply`. Nothing about `age` is tied to time, so a reader has to find the comment to make sense of every index. Renaming it to `row` lets me drop the comment. It is a loop-local variable, so the rename reaches no further than the loop body.

`isConnected` counts matching neighbours to the left, right, above and below. For each match it adds one plus the result of `isConnected2` on that neighbour, cast back to byte. From its name, `isConnected2` looks like a second version of the same function. Judging by how it is called, it probably counts only the immediate matches around the neighbour rather than recursing. I'll call it `countDirectConnections` to make that one-level count clear. I should still read its full body to confirm the name fits. The existing "ONLY CHECKS RIGHT SIDE!!" comment stays. Whether that comment is still accurate deserves its own look, not a quiet edit inside a rename.

`cpuTurn2` has a summary saying it picks the row where a matching cell sits closest to the centre, or beside one. `cpuTurnNearestMatch` carries that meaning into every call site, so a reader doesn't need to open the method. I could make the numbered names clearer by only adding comments. But the call sites would still read as `isConnected2` and `cpuTurn2`, and those are where people are confused. Renaming fixes the name wherever it appears.

The smaller cases follow the same idea. In the fade drawing block, `cc` is a white colour whose alpha is set from `fadeLevel` and passed to `spriteBatch.Draw` with `fadeBG`. `fadeColor` says that directly. In the sprite manager's `Update` and `Draw`, the loop variable over `sparkList` is named `sAlert`, which suggests nothing about a spark. `spark` matches the element type and the list name. Neither change touches the calls, their arguments or the blend settings.

The main risk is a missed reference. I need to search the whole project for `isConnected2` and `cpuTurn2`. That includes any dispatch that picks between CPU strategies, and any reflection or string-based lookup, which a compiler would not catch. `cc` and `age` are local, so only their own blocks matter. The `sAlert` loops in the other file are separate locals as well. I am not changing any expression: the byte casts, the `% 1000` wrap on the supply index and the comparison against `isConnect` keep their exact forms. Any questions about that arithmetic belong in a separate change with its own test.

For checking, a clean build is the first guard against a missed caller. After that, the key thing to pin down is that the CPU behaves the same. With the same seeded `pRightSupply` and the same matrix state, the rating routine should produce the same `rowRatings`. `cpuTurnNearestMatch` should pick the same row that `cpuTurn2` did. A quick visual check of the fade transition and the spark effects would confirm the draw paths still run.